The services view starts its refresh through an interface cast and a bare 5000 literal, so the refresh interval is not tied to the project's named update speeds. The view should start its five-second refresh by the named speed, without the cast, so the setting stays consistent and readable.

Right now the services view's constructor sets up its double-click handler and then calls `((IContentViewModelBase)ViewModel).BuildUI(5000, false)`. The cast is there only to reach `BuildUI`, and that is the sole reason the `WindowsDashboard.Modules.Base.ViewModels` using exists in this file. The 5000 is a magic number that happens to mean five seconds. If `ViewModel` already exposes `BuildUI` through its own type, probably the case but worth confirming, the cast can go and the using goes with it.

I'll pass `(long)Enums.UpdateSpeedType.FiveSeconds` instead of the literal. That relies on the enum member's underlying value being the same 5000 milliseconds the literal expresses, which I need to check, or the refresh rate changes silently. The second argument stays `false`. Alongside this I'm renaming the view model's inactive-services counter to `_totalDisabledServices`, because it counts `StartMode == "Disabled"` and feeds `StatusBarDisabledServicesText`. A test should confirm that the view still builds with a five-second interval.